Taking the backup copy of the runtime alarm table briefly clears the user's row filter on the grid's bound view and then restores it. That disturbs the displayed grid. The backup should still contain every alarm, hidden ones included, without the live filtered view changing at all.

Right now, to fill m_backupTable with all rows, the code saves m_runtimetable.DefaultView.RowFilter and sets it to empty. It calls ToTable on the default view and then puts the filter back, with grdFENTEVEX.BeginUpdate/EndUpdate around the whole thing. The DefaultView is probably what the grid is bound to. So each reset and reapply of the filter makes the view rebuild its index and raise change notifications, and anything listening to that view sees the filter flicker. The update bracket only hides part of this. It also assumes nothing goes wrong between the reset and the restore, and no try/finally guards that.

A new DataView built on m_runtimetable carries no row filter. Calling ToTable on it gives every row and never touches the default view. That makes the save/restore dance and the grid update bracket unnecessary, so I drop both. A new DataView also has no sort, while the default view may have one. Row order in the backup could therefore change, and I still need to check whether any code that reads m_backupTable depends on that order. A test should set a restrictive RowFilter, take the backup, and check two things: the backup holds all rows, and the default view's filter and visible row count are unchanged.